In the cash templates grid, pressing Esc twice in the new row does not reliably throw away a half-entered template. A user who sets the contra account to 8400, starts typing in another cell and then presses Esc twice should get only the existing templates back. Moving to another row afterwards must save nothing and show no receipt numbers.

The standard DataGridView behaviour is that the first Esc cancels the current cell edit and the second cancels the new row as a whole. Our template grid probably writes a committed cell such as ContraAccount straight into the backing template list. If so, the second Esc leaves a half-built template behind, and it gets committed as soon as focus moves to another row. I am not sure where that write happens, so I need to check how the grid's new-row handling feeds the Templates store and whether CancelEdit on the binding reaches our own list. The fix should use the grid's own cancel path rather than scanning for empty rows afterwards, because an empty-row check could also remove a real template that the user meant to save.

The test sets up one existing template ("Kassendifferenz pro Tag", "4900", "Differenz") with a wide host. It then enters 8400 into ContraAccount on NewRowIndex, types "1" into the next cell and presses Esc twice. The grid should be left with 2 rows: the existing template plus the new-row placeholder. After clicking row 0's Text cell, Templates() must still hold only the original template, and TestEnv.ShownNumbers() must be empty.